The chat screen's code is hard to read because several local variables have names that don't match what they hold. An intent that sends the boot broadcast is called "increase". The message panel that gets hidden when going online is called "ofline". A freshly sent chat bubble is "Msg1", and the waiting and busy notices are "d1" through "d4". Please give these locals names that say what they are, so the send and notice paths can be followed at a glance. Nothing the user sees or the app does should change. The same cleanup is happening across the other screens.

This is a readability pass over one activity, and nothing in it should change behaviour. Start with the service check near the top. When `MyDalteniaService.started` is false, it builds an Intent for the "ir.daltenia.soft.MyDaltenia.action.BOOT" action and broadcasts it, but the variable is named `increase`. That name misleads anyone who reads it. I'll call it `boot`, which matches the action it carries. In `Online()`, the TableLayout found by `Resource.Id.msg_layout` is held in `ofline`. It is misspelled, and it also describes the opposite of what the method does, which is hide the message layout once we're online. `msgLayout` simply names the view.

The send-message method has the most confusing names. It inflates `Resource.Layout.yy6` into `Msg1` and right-aligns it. It sets the user name and text, shows the `liveinfo` area, and adds it to `ChatLayout`. Then it refers to the same view again inside the thread lambda that calls `SendMessage`. The trailing "1" suggests a second message exists somewhere, but there is only ever one here. I'll rename it `msgView` and leave `txt1` and `info` alone, since they are already clear enough in context. Because the lambda captures the variable, the rename has to reach the reference inside the closure as well. Otherwise the code won't compile.

The two notice blocks are the same shape. Each inflates `Resource.Layout.yy1`, pulls out the `msg` TextView, sets a Persian status string and mirrors it to `Tools.ShowNotification`. Each then adds the layout to `ChatLayout` with centred margins. One uses `d4`/`d1` and the other `d3`/`d2`, numbered in no obvious order. I'll name both pairs `notice` and `noticeText`. I considered giving them distinct names, such as waiting versus busy. But each pair lives in its own `RunOnUiThread` lambda inside its own try block, so the identical names don't collide. Identical names also make it obvious the two blocks do the same thing. Both already reuse `txtDetails1`, so this follows the pattern already there.

One edge case needs checking. C# rejects a lambda local that shadows a local of the same name in the enclosing method. Before settling on `notice`, `noticeText` and `msgView`, I need to confirm the enclosing send method has no locals with those names. The same applies to `boot` in the service-check block and `msgLayout` in `Online()`. I also shouldn't touch the Persian strings, the layout or resource IDs, `ChatTimer` handling or the progress-bar visibility calls. Those carry the behaviour, and this pass is only about names.

Other screens are getting the same treatment at the same time. These include the upload page, where `newBuyLayout` becomes `uploadLayout`, the drawer opener, the service-status view and the widget. Each of those renames is local to its own method, so nothing here depends on them. Still, the whole project should be built together to catch any missed reference.

There's no new behaviour to test. What needs pinning down is that the screen works exactly as before. The build must compile cleanly, which proves every use was renamed, including the one captured in the closure. Then a manual check of the chat screen: a sent message still appears right-aligned with its info area visible. The waiting and busy notices still show their text both in the chat and as notifications. The message layout still hides when the chat comes online.